The field condition on the LFCE settings page decides which operators to offer from the field's type and whether it holds several values. Its equality operator is named Equals, which clashes with the Equals inherited from object. The project should use a clear name that only means the operator. Single-valued fields should still offer equality, and multi-valued fields should not.

The availability check works like this today. The list operators (HasAllValues, HasSomeValues, HasNoneOfValues) are allowed only when the field is multivalued. Equals, DoesNotEqual, Is and IsNot are allowed only when it is not. Text-style operators need FieldType.String or FieldType.List, and anything else returns false. The problem is the enum member named Equals. It sits next to the Equals every type inherits from object, so `ConditionOperator.Equals` reads like that method. That invites compiler warnings and mistakes by readers. I am renaming the member to Equal, which probably happens in the enum definition. Only the name changes here; the multiplicity rule stays the same.

Every other use of the operator has to follow the rename. That includes display text, converters and anything that saves or loads operators by name. If saved settings store the name, old values written as "Equals" may no longer load, so that needs a look. A test should check that Equal is offered for a single-valued field and refused for a multivalued one. The SM5 settings-page test is probably the right place for it.